The controller-lock action looks up its user-facing messages through `Language` constants: the lock-success message and the lock-error message. Other action classes are moving to plain string keys passed to `LanguageManager`. This action should do the same, so the codebase has one consistent way of resolving localized messages. The dialogs users see must not change.

Today the lock flow shows three dialogs. One appears after the backup is logged as done. One appears in the catch block after the exception is logged. One appears in the else branch when the lock cannot proceed. Each resolves its text with `LanguageManager[Language.CONTROLLER_LOCK_SUCESS]` or `LanguageManager[Language.LOCK_CONTROLLER_ERROR]`. The neighbouring certificate-renewal and controller-logs actions are switching from `CaptionsKeys` and `LocalizedKeys` members to literal key strings. I'll follow the same pattern here rather than keep a separate constants class alive for this file.

The strings I pass are "CONTROLLER_LOCK_SUCESS" and "LOCK_CONTROLLER_ERROR". The misspelled "SUCESS" has to stay exactly as it is. The literal must match whatever key the language resources actually use, and I still need to confirm that those constants' values equal their names. If they don't, the lookup silently falls back or misses. The surrounding logging, progress-view closing and branch structure stay untouched.

A check should cover both outcomes. A successful lock must still show the localized success text. Both the exception path and the else path must still show the localized error text. In every case the LockController progress view must still close.